On the population form, typing something that is not a whole number into the max width or height box (a word, or leaving it empty) is not handled when the box is validated. The user should be told to enter a whole number, the stored bound should be kept, and the box should show that stored value again.

Right now txtMaxWidth_Validated and txtHeight_Validated pass the box text straight to Convert.ToInt32 and hand the result to SetBoundsX or SetBoundsY. The comments already admit that only a whole number works. Text like "wide" or an empty string makes the conversion throw inside a validation handler, and nothing tells the user what went wrong. I'll wrap each conversion and setter call so that any failure shows "Please enter a whole number." with the form as owner. Then I'll put GetBoundsX or GetBoundsY back into the box, so the box never shows a value the model rejected. I'm catching broadly instead of special-casing empty text, because Convert can fail in several ways and the answer is the same for all of them.

The test should type "wide" into txtMaxWidth after a valid 40 and expect the message. The bound should stay 40 and the text should read "40" again. It should also clear txtHeight and check that the message appears and the text goes back to "10", the stored height.